The editor's link handling refers to cSubs.SepChar by its short name. That name depends on an import or a module being in scope, which is not guaranteed as shared helpers are consolidated into the LibLorbetoWin library. The link path separator normalization should resolve unambiguously to the library's cSubs and keep behaving the same.

In frmEditor, a link's target is taken from after the "=" with the "]" stripped. Then its separators are normalized. If the link contains "/" and cSubs.SepChar is "\", each "/" becomes SepChar. If it contains "\" and SepChar is "/", each "\" becomes SepChar. The bare cSubs reference only resolves through whatever imports or project-level module happen to be in scope. The rest of the project is moving calls to fully qualified LibLorbetoWin names, such as LibLorbetoWin.cSubs.BusyMouse and LibLorbetoWin.Globals.modGlobals.cLog. So I qualify this as LibLorbetoWin.cSubs.SepChar rather than adding an Imports or a local alias, which would keep the ambiguity.

The logic stays identical. A link with mixed separators still only takes the first matching branch, and I'm not changing that here. I should check that LibLorbetoWin.cSubs really exposes SepChar publicly. I should also check for any other unqualified cSubs uses in frmEditor. A test should confirm that a link with "/" on Windows gets "\" separators.